The phone interface data-access classes push simple operations through a maze of tiny helper classes with unclear names. Empty-string checks, string equality, SQL text formatting, picking a table out of a DataSet, counting rows and fetching a row all go through these wrappers. Reading or debugging any query method means chasing several indirections to learn what is plain framework behaviour. The methods should say directly what they do, using standard .NET string and DataTable operations, while producing exactly the same SQL and the same results as today. The other phone interface classes should get the same cleanup.

Every query method in this class follows the same pattern. It checks model fields with SelfHolder037.ToBoolean and, except in the authorized-users checks, compares the result, as 1 or 0, against an IntConstants value. It appends conditions with SingletonHolder28.AppendCondition and builds the statement with RiverAtlas.Combine, DefaultHolder44.Format or SingletonSentinel039.BuildSql. It runs the statement through SingletonHolder022.ExecuteDataSet and then unwraps the result with Marker009.ToDataTable(DataSetBuilder.SelectFirstTable(...), index). Row counts come from ProtectedHolder127.ToInt32(GraniteHaven.GetRows(dt)), rows come from RowAccessor.GetRow, and string comparisons go through InternalHolder122.IsEqual. None of these names says what the call does, so each one has to be opened to find out.

The wrappers are probably thin shims over framework members. ToBoolean on a string field is used as an emptiness test, the Combine/Format/BuildSql calls take a template plus arguments, and IsEqual compares two strings. I'll replace each with its direct equivalent: string.IsNullOrEmpty, string.Equals, string.Format, DataSet.Tables[index], dt.Rows.Count and dt.Rows[index]. I'll leave every IntConstants and StringTable lookup untouched so the comparison values, indices and SQL templates stay what they are now. That also keeps the odd "? 1 : 0 ==" comparisons in place. Flattening them into plain booleans would need me to know what those constants evaluate to, and this cleanup shouldn't depend on that. I'll also keep the helpers that carry real logic: AppendCondition, SingletonHolder0104.Concat, AmberCradle.CreateRow, the ConvertTable calls, GetAuthorizedUsers, GetFilter and BuildQuery. Those are not pure pass-throughs, and inlining them would change more than readability.

A few details need checking. The static string.Equals handles null on either side, so a missing setting or a missing model value still falls through to the else branches. dt.Rows[index] is only reached inside the row-count guard, same as before. Indexing Tables directly will throw if the DataSet has fewer tables than the index. I need to confirm the old unwrap didn't quietly return an empty table in that case. The constants likely point at the first table, but I should still check. string.Format throws if a template has placeholders beyond the arguments given, so the templates passed with a single argument, like 4749944 and 4751971, must have only one slot. For the paging tail I'll pass ObjectArrayFactory.CreateArray(...) straight into string.Format. That only works if the array binds as the params array rather than as a single object, which is worth checking. InstanceHolder0132.ToStringValue(sql) turns into sql.ToString(). That is redundant on a string but harmless, and sql is always assigned before that point.

The sibling PhoneInterface classes repeat these patterns with slightly different wrapper names (Get, GetDatabase, Add, Convert, ConvertRow, StaticHolder079.IsEqual, SingletonSentinel021.Write). They should be converted the same way so the family stays consistent. Before removing any of the wrapper classes, I still need to check whether other code calls them. This pass only changes call sites.

The change is behaviour-preserving, so tests should compare old against new. For representative models, the SQL text produced by each method must match exactly: with each optional field empty and non-empty, for each setting branch in the type filter, and for each of the three branches chosen by SingletonHolder0823's value. A test should also cover the row-count branch, once with an empty result table, where CreateRow supplies a blank row, and once with a populated one, where the first row is converted.

I'll also check that the returned DataTable for both list methods is the same table index as before, and that the authorized-users fallback still fires when the user field is empty.